The script that handles delivering to the buyer does not build. It refers to the local player through a bare `Player` name that does not resolve here, while the rest of the mod reaches the player through `Game.Player`. This breaks every use in the delivery flow: the wanted-level check, halting the player's vehicle, setting up and restoring the player ped around the cutscene, and paying out the take. I want this file to compile and behave as intended. When the player arrives without cops, the cutscene should play with the player in it, and the reward should be paid.

The delivery logic reads the player several times through `Player`. It does so when deciding whether to hide the buyer checkpoint and show "Lose the Cops.", and when grabbing `CurrentVehicle` to call `BringToHalt(3f)` and remember it in `PreviousCurrentVehicle`. It also passes `Player.Character` to `BagManager.RemoveBag`, to the outfit save and restore helpers, and to `REGISTER_ENTITY_FOR_CUTSCENE` as "MP_1". Finally it adds `take` to `Player.Money` just before `CleanUp()`. In this class `Player` probably names the type rather than an instance, so none of these member accesses resolve. Other code in the project, such as the rappel control and the approach setup, already goes through `Game.Player`, so the fix should follow that convention.

I will fully qualify each use as `Game.Player` rather than add a cached `Player` field or property to this class. A cached ped handle would be risky here. `CutsceneTools.PlayerPedModelSet()` and `PlayerPedModelSetBack()` likely swap the player's model, and that can leave `Game.Player.Character` pointing at a different ped afterward. Reading `Game.Player.Character` fresh at each call means the outfit helpers and the cutscene registration get the ped that exists at that moment. A field captured earlier could be stale.

The order of operations should not change. The outfit is applied after the model is set, and `GetPedOutfitCutscene` runs after `PlayerPedModelSetBack`. The money is credited after `Screen.FadeIn(500)` starts and before `CleanUp()`, as the existing comment says. The wanted check keeps its `> 0` comparison. Other files in this batch also fix names that don't resolve, such as the approach enum cases and the `SetPlayerControlFlags` member. The whole project probably needs to build together, so I should check for any other bare `Player` references in this file beyond the hunks I'm editing.

Testing means first confirming that the project compiles. In game, I should check four things. With a wanted level active, the blip alpha drops and the subtitle appears. Arriving in a vehicle halts it and stores it for the cutscene. The player appears in the cutscene as MP_1 and returns with the original model and outfit. The player's money rises by exactly `take` once the scene finishes.